Several methods in the layer-line code use one-letter local names: `r` for a rectangle in the size getter, and `l` for a line in both `Copy` and the nearby-line search. The `l` is especially easy to misread as the digit 1 next to `memberFrom`, `memberTo` and `withinRadialDistance`. I want these locals to have descriptive names so the code reads clearly and reviews faster. This is a readability cleanup that matches the same renaming going on elsewhere in the engine. Behaviour must stay exactly as it is.

The size getter reads `this.Rectangle` into a `RectangleF` named `r` and builds a `Size` from its truncated width and height. `Copy` creates a `LayerLine` named `l` from `memberFrom` and `memberTo`, assigns it the attributes and tag, and returns it. The loop over `onLayer.memberPrimitives` casts each `LayerLine` to `l`. It compares four endpoint distances against `withinRadialDistance` and adds `l` to `lines`, creating the list on first use. None of this logic is wrong. The only problem is the terse names. In a compound condition that mentions `l` four times, `l` is hard to tell apart from `1`.

I'm renaming `r` to `rect` and `l` to `line` in both places. `line` doesn't clash with anything in scope. The list is called `lines`, which is plural and separate, and the loop index is still `i`. I'm keeping the change to renames only. I won't restructure the `is`/`as` pair into a pattern match, and I won't touch the null check on `lines`. Mixing refactors into a rename would make it harder to confirm that behaviour is unchanged. The comment in `Copy` says attributes and tag are shared by reference, and that stays true. The `(int)` truncation in the size getter also stays as it is.

Other files are getting the same treatment: `c` becomes `color`, `r` and `d` become `destination`, and `a` becomes `actor`, `primitive` or `actorBlender`. I'll keep the style consistent with those. No new tests are needed because nothing observable changes. The existing coverage should still pass: `Copy` shares attributes and tag, the size getter truncates, and endpoint proximity collects matching lines with a result list that is only created when a match is found.